The model code no longer builds against the current CsisModel and cross-section libraries. Code elsewhere in the project now exposes CompAndLoadsDS and ShipDataDS row types as nested types, not as namespaces. GetCSAtPosOrClosest now returns the section's identifier as an output parameter. Several files also import namespaces they never use. The model code needs to compile cleanly against these updated dependencies. The hold and compartment calculations must keep the same results.

This file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It calls _ship.CrossSectionComponent.GetCSAtPosOrClosest twice, passing rightmostOID by ref. Both are out of step with the dependencies. CompAndLoadsDS is now a class whose nested row types this code uses unqualified, so I import it with "using static" rather than rewriting every type name with a prefix. The lookup method takes its string identifier as out, so both call sites need the keyword switched. The first call fills rightmostOID when a section is found near the midpoint of sMinX and sMaxX. The second call happens only when rightmostOID is still empty. I should check that the method still leaves the identifier empty when it has nothing to report. If it does, that check keeps its meaning even though the out parameter is always overwritten. I also drop the Basis.HullGeometry and Basis.Core.Message imports, which nothing here appears to use.

The same edits repeat across the other model files. CompAndLoadsDS and ShipDataDS imports become static imports, and other GetCSAtPosOrClosest callers switch to out. GetDeckLoadHorizontalApplicationArea also takes its four bounds as out. Stale imports such as DirectCalcLoadsComponent, Basis.Result and CheckDBsDS are removed. Any files I have not opened yet probably need the same treatment. The build is the main check. A regression test should pin down that b0 from BreadthOfInnerBottom at the hold midpoint, and the compartment height at 180, are unchanged for a known ship.